The helper that builds an annotation appearance stream's form Matrix from its bounding box and page rotation is named `OpenPath`. That name suggests a path-construction operator, so every call site reads as if it draws something. Rename it so its purpose is obvious where it is used. Behaviour must not change.

In the annotation appearance builders, each one sets a BBox of { 0, 0, width, height } and then calls `ContentOperatorWriter.OpenPath(bbox, rotation)` to get the form Matrix. In this file that happens in two places, the appearance stream and `splitDevice`. Going by its doc comment, the helper reads the four box coordinates and returns a rotation matrix for 0, 90, 180 or 270. Any other angle, -90 included, gives null. Nothing about that is path-related, so the name misleads readers. I'll call it `BuildPageRotationMatrix` because it describes what the function returns.

This is a pure rename. Arguments, return handling, and the null result for unsupported angles all stay the same. The method is internal, so only call sites in this assembly need updating: this file and the other annotation builders that use it. I still need to search for any remaining `OpenPath` callers so the build doesn't break. Existing tests should pin down that the Matrix entry comes out identical for each supported rotation and is still null for an unsupported one.